The yard generator ignores countDead: once countLive live containers have been placed, the remaining slots stay empty. The dead (non-live) containers should fill the slots immediately after the live ones and sit under deadGo, so that the yard actually contains them.

Right now the slot walk picks a prefab index num6 from Random.value * 5, where 1..4 choose prefabs 1..4 and 0 falls through to prefab 5. Only the branch with num < countLive does anything. countDead is never read inside the loop, so the dead count has no effect, and deadGo probably ends up without the containers meant for it. The fix is an else-if for num < countLive + countDead. It instantiates a prefab at the same vector and quaternion, parents it to deadGo.transform, and increments num. For the prefab choice I index an array ordered contPreFab5, contPreFab1..4 with num6 % 5. That reproduces the existing mapping for 0..4 and keeps the rare value 5 inside bounds, mapping it to prefab 5. A cascade of ifs would do the same job with more noise.

The sum uses checked arithmetic, like the rest of the loop. Slots past countLive + countDead stay empty. A test should set numContainers to a single row of two. It should check that the dead containers under deadGo come in walk order at exactly the two positions after the live ones. Setting all five prefabs to the same one keeps the random choice from affecting the result.